The `Store` and `StoreAsync` overloads that take a `DateTime` expiration get the wrong lifetime whenever the caller passes a UTC deadline and the machine's local time zone is not UTC. For example, `DateTime.UtcNow.AddMinutes(10)` on a server in Tokyo comes out hours off, or even negative. The same bug reaches the `Retrieve` paths that store through these overloads. Callers should be able to pass either a local or a UTC `DateTime` and get the same lifetime they meant. This matters because many services work in UTC on purpose.

Right now both `DateTime` overloads turn the deadline into a duration by computing `expiration - DateTime.Now`, then forward to the `ExpirationMode.Absolute` overload. Subtracting two `DateTime` values ignores their `Kind`. That works only when the caller passed a local time. A UTC deadline gets compared against local wall-clock time, so the lifetime is wrong by the zone's offset. East of UTC the lifetime comes out negative, and west of UTC it is too long.

The fix I want is to normalise both sides to UTC: `expiration.ToUniversalTime() - DateTime.UtcNow`. `ToUniversalTime` converts a Local value and returns a Utc value unchanged. An Unspecified value is treated as local, which keeps the current behaviour for most callers who build times without a Kind. I prefer this to converting the UTC value to local time. Local time has daylight-saving gaps and repeated hours, so working in UTC avoids odd results near a clock change. Deadlines that are already in the past still give a negative TimeSpan, as before, and the subclass decides what to do with that. The comments near the `Retrieve` paths mention `DateTime.Now`, which will no longer be exactly true, so I will reword them to say "the current time". A slow factory still shortens the stored lifetime, since the subtraction still happens at the moment of storing.

The contract test should run with a non-UTC local zone. I will set `TZ` to something like Asia/Tokyo and clear the cached zone data. Then I will store entries with `DateTime.UtcNow.AddMinutes(10)` through both the sync and async overloads. Each entry should be Absolute with a lifetime between 9 and 10 minutes, alongside the existing local-time cases.